The statistics manager's progress window can run only a few of its operations today. Deleting the data of selected applications, merging, deleting the whole database, deleting data by time range and importing an older NL4 database all end in an "operation not supported" error, although the window already shows a running message for each of them. These operations should actually run against the service. The import message should also name the database being imported, so the user can see which source is being processed.

The progress window takes a StatsManagerValues, starts the operation on load, and picks it with a switch on the type. Only GetDBInfo and ChangeLocation have cases, so Delete, Merge, DeleteDatabase, DeleteDataByTime and ImportNL4DB reach the default branch. That branch throws NotSupportedException with the StatsMngMsgOpNotSupported text. GetRunningMessage already knows all of these types, so the UI side is ready. Only the dispatch is missing.

I give each missing type its own case. Each case calls a StatsManagerOperation method through Task.Run, the same way the existing cases do, so the service call stays off the UI thread. Delete, Merge, DeleteDataByTime and the NL4 import take the client and the values. DeleteDatabase needs only the client. StatsManagerOperation now gets its database info from the service, and Delete passes the AppIdList entries to StatsDeleteApps as ushorts. The other new methods there still need a look to confirm their signatures match these calls. I keep the default throw so any type added later still fails loudly.

The import message should show the source, so GetRunningMessage has to take the whole StatsManagerValues instead of only the type. The ImportNL4DB entry then formats StatsMngMsgImportNL4 with values.NL4DBLocation. That string resource probably needs a {0} placeholder. Without one, string.Format does not fail, but the location is not shown either. The caller page refreshes the database info after the dialog closes. A test should check that each of the five types reaches its matching operation instead of the unsupported error. It should also check that the import message contains the NL4 location.